When I try to grade up a unit, the affordability check compares my coins against a different cost than the one the menu displays. A player with 5000 coins sees a 300-coin cost and is still refused with the "not enough coins" popup. The check should use the displayed cost, so that players who can afford the shown cost are allowed through.

Right now the grade-up confirm handler decides affordability from the base unit's Level multiplied by MasterData.sell_coin. That is effectively a sell price. It has nothing to do with the cost the menu puts in m_coin. In the test scenario the menu shows "300" and the player holds 5000 coins, but the base's computed value is 6000. So the player gets the error sound and the ErrorCoin popup even though they can pay. The check should use the same cost that is displayed: the MasterSoulUpRate entry keyed by the base's soulup_cd, falling back to the "0" entry when that entry is missing, then GetSoulupRateParam for the base's Rarity and its coin.

I'm matching the fallback so the check and the display can't drift. The display code probably already does this lookup, and I should still confirm that. I'm assuming the "0" entry exists. If it doesn't, the lookup would be null. The existing test already pins the scenario: shown cost 300, 5000 coins held, sell value 6000. It asserts that the composite/soulup request goes out with the right base id, so it should pass once the check uses the displayed cost. I'll note the numbers beside the tap.